The checker controller proxy calls its native checker service and its call trace through the opaque type names `cs` and `eh`. Readers cannot tell what these are without opening the helper file. Give both types names that say what they do, so the proxy reads plainly and behaves exactly as before.

Today `CheckerControllerProxy` keeps its native checker service in a readonly field typed `cs`. Inside the proxy's lock, each call opens a call trace with `eh.Begin(this, className, methodName)` and then `AddStackPoint`. The helper file's doc comments already call these "the proxy's native checker service" and "the call trace". The names are unclear, and they make every call site harder to follow. I'll rename `cs` to `NativeCheckerService` and `eh` to `CallTrace`. I prefer this to a using alias or extra comments, because with an alias the short names would still show in the type definitions and in stack traces.

This is a pure rename across the partial proxy files and the helper file. That covers the field, the constructor's `new`, both `Begin` call sites, the class declarations, the private constructor, the thread-static `t_current`, the `Current` property and the comments that mention `cs.CheckParameter`. Behaviour must not change. I still need to search the rest of the project for any remaining uses of `cs` or `eh`. A test only has to pin down that the proxy still builds and that `CallTrace.Current` records the class and method name after a proxied call.